Several variable behaviours need fixing and locking down with tests. Text typed into a variable field in the Designer is not turned into a usable variable. Passing null to PreWriteValue crashes instead of clearing the value. Writing the same numeric value again counts as a change and can store a duplicate history sample.

The type converter says it can convert from string, but it does not override ConvertFrom. Designer text therefore goes to the base conversion, and a value like "on" cannot round-trip back to the same string. PreWriteValue calls Value.ToString() in its early-exit check, so a null value throws whenever ValueRaw is already set. WriteValue compares with ==, which is reference equality on object. Two boxed 2.0 values compare unequal, so a repeated write is not skipped. Under the "Changed" storage mode it probably records a second sample. The threshold comparison can also miss an exact boundary because of floating-point error.

The fixes are small. ConvertFrom should build a String-typed Generic from the text. The null check should use Value?.ToString(). WriteValue should compare with Equals. The threshold check should add a 1e-9 tolerance. I'm not redesigning the comparisons, just making them value-aware.

In this test file I'll pin several cases. ConvertFrom("on") should convert back to "on". After PreWriteValue(null), ValueRaw should be null, which holds because this flag probably is not an OPC UA variable. The "Changed" theory row should get a repeated 2.0 while the expected stored count stays at 2.